In the FileDownload copy logic, the cast local is named `bc`, which says nothing about what it holds and makes the copy block harder to read and review. Give it a descriptive name so the copy reads clearly, with no change in behaviour.

The code checks whether `o` is a `FileDownload`. If it is, it casts `o` into a local named `bc` and copies `Date`, `Name`, `Size`, `Version`, `Hash`, `Provider`, `MirrorURI`, `Mirror2URI`, `DownloadURI`, `ReadMeURI` and `Description` from it. `bc` is unclear. It reads like an abbreviation for some other type, so whoever reads the copy block has to go back to the cast to learn what it is. I'm renaming it to `fromDownload`, which states that the values come from the source download.

I'm keeping the `is` check followed by an explicit cast, even though a pattern-matching declaration would merge the two steps. That would be a structural change, and this should stay a pure rename. The set of copied fields and their order stay the same, so behaviour should not change. The related files probably need the same naming cleanup, and I'll look at them. Any existing test of the copy only needs to confirm that every field still transfers as before.